Loading a user's profile picture can crash the app. If the blob-URL service returns a bad response or a value that is not a valid URI, the exception escapes the async callback. The failure should go through the app's normal fault handling, and the picture should simply not load.

The callback for the "userprofilepics" lookup calls DataManager.DataAccess.GetObject<StringResult> on the raw result. It then builds a System.Uri from sr.Value inside the lambda that Device.BeginInvokeOnMainThread runs. Nothing catches errors here. A malformed payload can throw during deserialization, and a non-URI string makes the Uri constructor throw a UriFormatException on the main thread. Either way the exception is probably unhandled and brings the app down.

I'll wrap the whole callback body in try/catch and send failures to DataManager.GenericFaultHandling, which is presumably how other failures are reported. I'll also build the Uri before dispatching to the main thread, so a bad value throws inside the try and is not deferred to the UI thread where the catch can't reach it. Only the assignment to img_ProfilePic.Source stays on the main thread. Tests should cover a null or whitespace value (image untouched, no fault), an invalid URI string (fault handled, no crash), and a valid URL (image set).